When a client asks GetFileByName for a file that does not exist, the endpoint answers with a successful empty response. A missing file should return a 404 Not Found, so callers can tell "no such file" apart from a real download.

Right now the GetFileByName action reads the bytes and returns them as an image when the path exists. When it does not, it falls through to Ok(""). A client that downloads by name then gets a 200 with an empty body and may treat that as a valid, empty file. The fix is to return NotFound with a short message in that fall-through branch. Throwing, or returning an empty File result, would still blur the missing-file case, so NotFound fits best. The happy path stays as it is.

In the existing integration test, right after the download of a real file is checked, I'll request a made-up name, none.png, for the same user and assert the status is HttpStatusCode.NotFound. Other callers of this endpoint that expect 200 probably need a look.